A pennant-race round in which the user's club has no match, a break day, currently stalls the season. The break-time handler only logs a TODO error, so the schedule stays on that round and no page opens. The season should move on past the break to the next round, or to the race's result after the last round, and show the round's results like a played round does.

Right now OnSend_R_SEASON_PENNANTRACE_BREAKTIME sends no packet. It calls OnRecv_A_SEASON_PENNANTRACE_BREAKTIME directly with a null reader, and both methods log "!!! TODO !!!". So when a round has no game for the club, nothing advances. The handler gets no reply data, so it can't read the next step from the reader. It has to work it out from seasonMgr.scheduleMgr itself, the way the match end's reply would. If roundNumber has reached pennantRace.maxRoundNumber, the schedule goes to SeriesType.PennantResult with round 0. Otherwise it goes to PennantRace at roundNumber + 1. Then it opens the SeasonMatchResult sub-scene, which probably applies the round's results and opens the next round, as it does after a played game. I also drop the stray error log from the send side.

The reader must stay unused, since it is null. The season test should quick-play through three rounds, round 2 being a break day. It should check that roundNumber ends at 4, that every team has two games counted, and that the club's results reached the server.